The NumerosMx tool class (Trocar Números) keeps its state fields and constants mixed in with its drawing and behaviour code, and so does Otimizar. That makes the files long and hard to navigate. I want each tool's state kept together in one place, apart from its logic, with no change in behaviour.

NumerosMx holds several kinds of state in one class body: the starting collection constant ColecaoInicial, the open collection, the thumbnail Grade, the open style key (estilo), the subcollection (sub), and the two swap dictionaries, troca and atualOrig, which use ordinal comparison. Methods like Desenhar follow them directly. The same pattern shows in Otimizar and SangriaCorte, so I am applying one approach across the tools.

I am making NumerosMx partial and moving its declarations to a companion part. I leave `colecao` in this file for now. Being partial lets the fields live elsewhere while every method keeps referring to them by the same names. That avoids a separate state object, which would mean rewriting every access. The new part has to declare `partial class NumerosMx` in the BriveVo namespace. The comparers and initial values must stay exactly as they are. The moved dictionaries probably also need their using directives in the new file. A build plus a quick pass through Trocar Números should confirm the behaviour is unchanged.